The database merge code that copies mapped patients still refers to the merge log severity through the old VALMEBEX.Common.DataModel namespace. The rest of the project uses the FM naming (FM.Core.Repositories, FM.Common), so these references are out of step and probably no longer resolve. I want every merge log call in this part of the repository to use FM.Common.DataModel.MergeLogSeverity. The logged severities and messages must not change: Fatal on failure, Info for start, progress, end and success. Merge logging is how operators follow a merge and diagnose failed ones, so this code has to build and behave exactly as before.

The copy-mapped-patients path logs through mergeLogRepository.Log at several points. If copying fails, it writes a Fatal entry with DbMergeCopyMappedPatientsFail and rethrows. Steps that already ran stay in the database. If copying succeeds, it writes an Info entry with DbMergeCopyMappedPatientsSucess and returns true. The Vib copy writes an Info entry at the start with the mapping count. It writes a status entry whenever the incremented counter is a multiple of 100, and an end entry when it finishes. Every one of these calls names the severity type by its full path under VALMEBEX.Common.DataModel. Only that prefix is wrong; the surrounding logic is fine.

I am keeping the fully qualified form and only swapping VALMEBEX for FM. I could add a using directive and write plain MergeLogSeverity, but a bare name could bind to a different type if another MergeLogSeverity is in scope. The qualified form also keeps the edit to the prefix alone, so the severities, message keys, the % 100 progress condition and the rethrow all stay as they are. I still need to check that FM.Common.DataModel.MergeLogSeverity really exists and still has both Fatal and Info. I also need to search the project for any other VALMEBEX references, including the rest of this file and the other merge repositories, because the neighbouring changes are renaming things at the same time.

Nothing about runtime behaviour should change, so the main check is that the project builds. A merge test should confirm two things. First, a forced failure in the mapped-patient copy produces one Fatal log entry with the fail message, and the exception still propagates. Second, a successful run logs the start, progress, end and success entries as Info, with a progress entry at each multiple of 100 patients.